Closing a subscriber or reply socket while it is receiving does not stop its receive loop. The loop keeps retrying the closed socket and burns CPU indefinitely. Close should end receiving so the process goes idle afterwards.

In the reply protocol, the receive loop calls RepRecv and handles the message only when the result is 0. Any nonzero result is skipped with no delay. Close just calls repSocket.Close(), so the loop stays alive and every later receive fails at once, which makes it spin. The subscriber probably has the same loop and the same Close, so I need to check it and fix it the same way.

Sleeping on errors, or treating one specific error code as final, would hide the spin without ending the loop. Instead, Close should call StopReceive before closing the socket, so the error the closed socket returns finds the loop already told to stop. I still need to confirm that StopReceive is harmless when receiving was never started.

The test starts a Sub receiving, closes it, then measures process CPU over three 300 ms windows. It requires the smallest window to stay under 150 ms, which tolerates noise from other tests running at the same time.